The game host's command handler crashes when "wait", "key" or "drag" gets an argument it cannot parse, such as a non-numeric duration or an unknown key name, because the parse throws. A malformed command should instead be answered with a clear "bad command" reply so the host keeps running.

Right now "wait" and "drag" call float.Parse with the invariant culture, and "key" calls Enum.Parse into KeyCode. Any malformed argument throws out of the command switch. So a typo in a scripted command brings down the handler instead of coming back as a readable response. In "drag" the parse also happens only after OnBeginDrag has fired. A failure there leaves the scroll in a begun-drag state with no matching OnEndDrag.

I'll switch each one to its TryParse form and return "bad command: " plus the command on failure, the same early-return style the method already uses for refusals. For the floats I pass NumberStyles.Float with InvariantCulture so accepted input stays close to what float.Parse allowed, exponents and leading signs included. In "drag" the parse moves ahead of the PointerEventData creation, so nothing fires unless the value is good. Enum.TryParse stays case-sensitive and still accepts numeric strings, as before. Tests should check that garbage for each of the three commands gives the bad-command reply, and that a bad drag never calls OnBeginDrag.